There is no test for what a melee unit does when its chosen enemy stands somewhere it cannot path to, such as a ranged unit on the terrace. The wanted behaviour is that the swordsman switches to another enemy instead of idling. Without a check, this could quietly break.

The test class already covers hunting and smart-aim behaviours as numbered scenarios, with J16 right after the gap where J15 belongs. The scenario I want is a red swordsman at (9, 0, 8) whose nearest blue enemy is an archer raised on the terrace at (9, 4.5, 21), plus a reachable blue swordsman far away at (-40, 0, 40). If target selection works as intended, the red unit should notice it cannot reach the archer and report OverhaulUnit.HuntMode.Other. I am inferring that the terrace height at that spot has no path up, and that check still needs a look against the scene.

The test only pins the hunt mode, not movement, because that is the clearest signal. It follows the pattern of its neighbours: World.Battle to set up, World.Until with a 60 * 14 tick budget, DebugDoing in the failure message, and World.End to close. Nothing else in the file needs to change.